Starting a stage should ask the player's chat room for support. A player in that room who answers should then join the battle under their own name as a support character. Right now starting a stage never reaches the chat room, so no one can come in to help mid-stage.

The stage tests already drive a full stage start through StartStage and UntilTheWaveStarts, and OtherPlayer can make game calls and read game pushes. Nothing covers the support flow. OtherPlayer also has no way to read what the chat connection receives. I am giving it a ChatPush helper that reads the next RecvMsg from its _chat client, the same way the game push is read. That way a second player in the public chat room can see the request.

The test starts stage 0 while Brin (11000001) is connected. It waits for wave 12000101, then reads Brin's chat push and checks that MsgId is 200 and StageIndex is 101011. Brin then sends 3400 with the starter's UserId and that StageIndex, and the test expects Result 0. It waits up to 5 for Stage/Characters/Brin to appear and checks that the object carries a SupportCharacter component. That pins down the name, the placement under Characters, and the support role, not just that some object appeared. The server and client code that actually sends the request and spawns the supporter still has to be written.